The input prompt UI builds each binding part's icons by asking the gamepad, keyboard and mouse icon sets for a resting icon, a performing icon and an overlay icon. The resting lookup passes only the binding path and leans on whatever the icon lookup treats as its default state. I want every resting lookup to ask for the non-performing icon explicitly, so the resting and pressed states can never be swapped or merged if that default moves. Prompts should keep showing the right sprite for each state on all three device types.

For each binding part that has both a device and a path, the code checks which layout the device is based on: Gamepad, Keyboard or Mouse. It then makes three lookups on the matching icon set. The performing icon is fetched with an explicit true. The overlay icon comes from GetBindingOverlayIcon. The resting icon is fetched with the path alone, so it relies on the method's default for the performing flag. For the resting icon, the UI never states which state it wants. I probably also need to check how the GetBindingIcon signature is declared now. If the flag loses its default, or gains an overload, these three calls either stop compiling or quietly resolve to something else.

The fix is small. I'll pass false at all three resting call sites so each pair of lookups reads as an explicit not-performing / performing pair. I'm not pulling the two lookups into a shared helper. The gamepad branch goes through Ref()? on its icon set while keyboard and mouse call theirs directly. That difference stays as it is, and it isn't worth reshaping here. The overlay lookup takes no state flag and stays the same.

A test should pin down three things for a gamepad, keyboard and mouse binding. The resting sprite must equal the icon set's non-performing entry for that path. The performing sprite must equal the performing entry. Parts with an empty device or path must still produce no UI part. Any other callers of GetBindingIcon elsewhere in the project still need a look, so they state the flag the same way.